Tax-service docflows (FNS reports and ION requests) are never checked by the operator before sending. Today a report is only treated as checked once the operator's protocol is already in it. I want unsent docflows sent to the operator for checking and their results awaited, so users catch errors before submitting.

At present FnsCoreBase.NewCheckJob returns null, so no check job is ever made for a tax-service docflow. The test only gets a report to ReadyToSend by slipping a ProviderProtocol into it by hand. I am making NewCheckJob create a CheckDCJob whenever SendTime has no value. The base class will then start the check itself through the kind's checker, with its document types and its recipients. To build the check request it needs the report's own documents in the package form. ReportExchange already turns a DC into package documents for sending, so I am adding an OwnDocuments helper there that takes the same per-kind document-type function. That keeps send and check consistent.

It keeps only documents marked IsInitial that have content. This leaves out received or service documents and empty placeholders. The ION core's inline type lambda moves into DocumentTypeOf so both paths share it. The test should create the check job, run it, and assert Fns534Status is ReadyToSend, with no protocol injected by hand.